The code that formats a mail item's remaining expiry time is hard to read. Each minute, hour and day value is wrapped in an extra integer cast around arithmetic that already works on whole numbers, so the long expressions become nested parentheses that hide the actual calculation. I want the minute, hour-and-minute and day-and-hour branches simplified so the division and remainder logic reads plainly. The displayed countdown text must stay exactly the same: whole numbers only, with no fractions and no change in rounding. This is a cleanup, and players should see no difference.

The method picks a format string by comparing `remainTime` against thresholds built from `TIME_UNIT_VALUE` members cast to int. Below an hour it shows whole minutes. Below a day it shows hours plus leftover minutes. Otherwise it shows days plus leftover hours. Every argument passed to `string.Format` is wrapped in an outer `(int)(...)`, even though the numerator is `remainTime` and every divisor is already a product of int-cast constants. The inline comments show the intended integer results: 3 700 seconds gives 1 hour and 1 minute, and 90 000 seconds gives 1 day and 1 hour.

Those outer casts only do nothing if `remainTime` is an integer type. Earlier in the method it is probably declared as an int, but I need to confirm that before touching anything. If it were a float or double, dropping the casts would let `string.Format` print fractional values and break the output. If it were a long, the result would still be whole but of a different boxed type. That should not affect ordinary `{0}` placeholders, but I would still check the format strings `strMin`, `strHourMin` and `strDayHour` for any numeric format specifiers. Once I am sure it is an int, `remainTime / x` and `(remainTime % x) / y` are already int-typed integer divisions, and the casts add nothing.

I am removing only the outer wrappers, not the `(int)` casts on the enum members. Those are required, because enum values cannot be multiplied, divided or compared with an int without an explicit conversion. I also considered pulling the seconds-per-hour and seconds-per-day products into local variables, since they repeat in the threshold checks and the format arguments. That would be a larger restructuring than this cleanup calls for. Keeping the expressions in their current shape also makes it easy to check that the arithmetic has not changed.

Integer division truncates toward zero, exactly as the casts did, so 3 599 seconds still shows 59 minutes and 86 399 seconds still shows 23 hours 59 minutes. Negative values would also truncate the same way with or without the casts. Whatever the earlier branches above the minute case already handle is unchanged. Any other code that computes `remainTime`, or other callers that assume its type, probably needs a look to make sure the integer assumption holds throughout.

A test should pin the rendered text at the boundaries. It should cover 59, 60, 3 599 and 3 600 seconds, the commented examples of 3 700 and 90 000 seconds, and 86 399 and 86 400 seconds. For each of these it should assert the exact string produced from the format templates before and after the cleanup, including that no decimal point ever appears.